The eye-tracking code in the player character and NPC scripts is hard to follow. The fields behind eye movement have placeholder names that say nothing about what they hold: the smoothed eye offset, the horizontal target and the look yaw. The `f_idle_begin` parameter is called `dir`, but it carries a kind of idle ("sleep", "head" or other), not a direction. Both classes should use names that say what each value means, and the same names in both, so the shared logic reads alike. Behaviour must stay exactly the same.

The current logic is the same in both classes. When a look target is locked, the head's target yaw (`head_rot_target.y`, wrapped into ±180) is copied into `tmp_e_additional`. Later, outside the "date" GUI state in the character and in the matching branch of the NPC, that value is reduced toward zero by 20 when its magnitude exceeds 20. It is divided by 120 and clamped to ±0.1, giving `tmp_e_target`. That becomes the x of `eye_target`. `tmp_e_current` is lerped toward `eye_target` at `Time.deltaTime * 6f`, added to the saccade offset, and written as the `_MainTex2` offset on material slot 4. So these fields hold the look yaw, the horizontal eye target and the smoothed eye offset, and none of them is temporary. The "tmp_e" prefix hides that, and it sits next to clearly named neighbours like `eye_target` and `eye_saccade_current`.

I'll rename them to `look_yaw`, `eye_x_target` and `eye_current`. `eye_current` pairs with `eye_target` and with the existing `eye_saccade_current`/`eye_saccade_target`, so the lerp and the comparison read symmetrically. One honest caveat: `look_yaw` is reduced by 20 in place inside the eye block. It only holds the raw yaw right after it is assigned. I'm not changing that here, but it deserves its own look. For `f_idle_begin`, `dir` becomes `kind`, because the only comparisons are against "sleep" and "head". The doc comment already describes those as kinds of idle.

There are other options the code suggests. `tmp_e_target` is only read inside the block that writes it, so it could become a local. The two classes also duplicate this eye logic almost line for line, which invites a shared helper. I'm holding back on both. A local changes the class's state layout. A shared helper changes structure across two MonoBehaviours with different renderer lookups: `GetComponentInChildren<Renderer>()` in one and `mesh_body.GetComponent<Renderer>()` in the other. Keeping this a pure rename means it can be reviewed as obviously behaviour-neutral. The identical names in both files make a later extraction easier.

Things to check before renaming. These fields are private and carry no `SerializeField`, so Unity probably doesn't persist them and renaming loses no scene data. I still want to confirm nothing reaches them by string through reflection or animation bindings. `f_idle_begin` is public. Positional callers are unaffected, but any caller using a named argument like `dir:` would stop compiling, so I need to search for those. Every use in each class has to be renamed together: the declarations, the assignments in the look-target code (including the two resets to zero), the eye block, and the lerp and `SetTextureOffset` call. The comment values stay valid, since the arithmetic is unchanged.

Edge cases don't really shift, because no expression changes. The boundaries stay strict: exactly ±20 still yields a zero target. The clamp stays at ±0.1. The NPC's float fields, declared without initializers, still start at zero. The texture write still fires only when the current offset differs from the target or the saccade hasn't settled.

A test should pin the behaviour the rename must not disturb. With a locked target, a yaw of 44 should give a clamped eye x of 0.1, and a yaw inside ±20 should give 0. When the target is dropped, the yaw resets to zero. `f_idle_begin("sleep")` should produce the small yaw range with the chest following at `/1.5f`. `"head"` should leave the chest target alone, and any other string should turn both. Running that before and after the rename should give identical results in both classes.